The store maintenance form (frmStore) in the back office does not build, so the store screen cannot open and the new UI test suite cannot drive it. Its designer part calls a fourth initialisation step that does not exist. It also appears to declare the components container and Dispose override a second time. The form should compile and open with its POS unit clear group, store-close file tab and MRA tab laid out.

InitializeComponent in the designer part ends by calling InitializeComponentPart3, Part4 and Part5, but nothing defines InitializeComponentPart4. The designer part also declares the components field and overrides Dispose(bool). These are probably declared again in the form's other partial part, which would clash. I still need to check that file and confirm it keeps one components field and one Dispose that disposes it. Then I can drop the designer copies instead of the hand-written ones.

Part 4 has to supply the layout that no other part covers. grpPOSUnitClear holds uLayoutTable2, docked to fill, with five columns and one row. In order, the row holds uLabel2 captioned "IP", lblIPAddress, uLabel3 captioned "MAC", lblMacAddress, and btnPOSUnitClear captioned "Clear". ucStoreCloseFileInfo1 is docked to fill and placed on xtraTabPage6, and uLayoutTable5 is added to tabMRA. Writing this as a real method fits the existing split into numbered parts. Deleting the call would leave those controls unparented, so the group box would be empty and the tabs blank.

One edge case is ordering. The other parts must already create these controls and must not add them to a parent a second time, so I should check Part3 and Part5 for overlap. A test should open the store screen through the app harness without an exception. It should then check that the IP and MAC labels, the Clear button, the store-close file control and uLayoutTable5 sit in their expected containers. Closing the form should dispose cleanly.